The GUI layout code for the end-of-game animation clutters its Rect calculations with explicit float casts on texture sizes, which the arithmetic does not need. The same clutter appears on other screens. I want these expressions easier to read, with layout and timing exactly as they are now.

In GameFinishAnimation, efeitoFundoArea centres imgFimJogo in the scaled screen. Each texture dimension is cast to float before it is multiplied by imageSizeFactor. That factor is already a float (it is set to 1f), so the product is a float either way. The subtraction from screenScale.width or height and the division by 2f then happen in float too. The casts add noise and change nothing, so I drop them. I leave the expression's structure alone so the resulting rectangle stays identical.

The same pattern shows up elsewhere. In ShowHelp, ShowHelpStore and ShowHighscores, fundoPagina.width and height are passed as the Rect size with casts. Rect takes floats, so the implicit conversion gives the same value. In GameFinishedMenu, casting the numerator of Screen.width / Screen.height is enough to keep float division. I must keep that one cast, or the aspect check against 1.35f would use integer division. There is no new logic to test. A quick visual check that the end-game image, the page backgrounds and the power-up popup sit where they did is enough.